When the radial-list value count grows (say from 3 to 4 rows), a pressure cell in a row that used to be last stays locked and greyed under Mono, so users cannot type into it. After the list is resized, every inner row's pressure cell should accept input, only the end rows should stay locked, and typed values should reach the user's scale settings.

The handler that resizes PTCList adds or removes rows and then calls dgvRadListCheckRefresh. Under Mono, DataGridView keeps per-index cell state: when row 2 was last, dgvPTCList_CellPainting locked its pressure cell and greyed it, and once a fourth row appears that lock and colour stay on index 2. So the cell is probably still ReadOnly even though it is now an inner row. The fix is to loop after the row change over indices 1 through Rows.Count − 2, clear ReadOnly on column 0 and reset BackColor and ForeColor to Color.Empty. I leave the ends alone because CellPainting locks them again on the next paint. That is simpler than tracking which row used to be last.

The existing test only sets nudRadList to 4 and checks the row count and radListValuesCnt. I am extending it to go through 3 first, refreshing the grid after each step so painting really runs. Then I check that row 3's first cell is read-only and type into rows 1 and 2 as a user does: set the current cell, BeginEdit, set the editing control's text, EndEdit. BeginEdit and EndEdit each assert success, which catches a lingering lock. Last, pDiffScale_1 and pDiffScale_2 should end at 200 and 500.